The report list breaks in the branch that filters by how many months ago a report was sent. The page's data source and the JSON data query both fail there. Reports sent within that window should be listed again, with all other filters unchanged.

In the else branch, the filter appended to SqlDataSource1.SelectCommand closes the DATEADD call in the wrong place. It reads DATEADD(month, month, RenlaTia_Report.SendTime >= getdate()), so the comparison sits inside the function's third argument. SQL Server probably rejects that as a syntax error, so this branch never returns rows. The intent is clearly to compare the shifted send time with getdate(). The fix moves the closing parenthesis so it reads DATEADD(month, month, RenlaTia_Report.SendTime) >= getdate(). The outer grouping paren then still balances, and the rest stays as it is: the RevertTime DATEDIFF check, the MyRule recipients clause, the RuleWrite NOT LIKE check and ORDER BY Id Desc.

The same string appears in the code that builds sql for the JSON output through HttpContext.Current.User, so I fix it there identically. A test should run this branch with some month value and confirm the query runs. It should also confirm that a report sent inside the window appears and one sent outside it does not.